Some of the BriefCam plugin code carries needless clutter: temporary variables that exist only to be returned, fully qualified type names where a using directive would do, and a response value that is captured and never read. The plugin should read cleaner while behaving exactly as it does now.

In this file, the method that resolves a relative file name fetches the base directory into a local, reassigns the fileName parameter to the result of Path.Combine, and then returns it. GetBaseDirectory does the same with its own local, building a FileInfo from Assembly.GetExecutingAssembly().Location and storing Directory.FullName before returning it. Neither local adds meaning. I will return Path.Combine(GetBaseDirectory(), fileName) and the FileInfo expression directly. The early return for names that need no base directory stays untouched. I do not extract a cached field or static helper, because that would change when the assembly location is read, and this pass is meant to be cosmetic.

The same cleanup covers other files. CameraCollection swaps an unused System import for System.Collections.Generic so that List<Camera> can be written unqualified. Disconnect stops assigning the logout response to a local that nothing reads. Behaviour should not change. Existing tests for path resolution, meaning a relative name joined to the assembly directory, should still pass unchanged.